A local user created as locked, including the administrator made at first start, stores its lock secret differently from how a user locked later stores it. Creating and then unlocking a user should work with the same secret that was used to create it.

Right now the host makes a raw secret with NewSecret and passes it unencoded to CreateUserAsync. The user service stores only CryptoSecureHash.Hash of that value. To unlock, the host then passes Encryption.EncodeLockSecret of that hash. LockUserAsync stores the decoded secret instead, so UnlockUserAsync is matched against two different shapes depending on how the user got locked.

I am changing CreateUserAsync to decode the incoming lock secret and store it as LockUserAsync does. In the host, I encode the fresh secret once and reuse that same encoded value for both create and unlock. I could keep hashing on creation and add the hash in the host, but that keeps two storage formats and makes every caller know about the hash.

After this, callers of CreateUserAsync must pass an encoded lock secret. The test helper and the user-service tests need updating. Other callers probably need a look too.

A test should pin down three things:
- creating with an encoded "first" stores "first" as LockSecret;
- unlocking with the encoded wrong value returns null;
- unlocking with the encoded "first" succeeds.